The seeder project does not build. The pre-industrial food stock class `Food02Stock` is declared in several files, and each one declares it as a complete class on its own. Its catalogue rows also pass named arguments to `CatalogueMetadata` (and, in some files, to `CatalogueFoodDefinition`) under names that differ from file to file: StableReference, SourceFamily, code, Concept and others. These declarations should combine into one class, and every row should use the real parameter names. The catalogue entries must compile and must keep exactly the data they hold today.

This file holds the fowl rows of `Food02Stock`: fowl loaf, potted fowl and duck, jellied and pressed fowl, smoked chicken, duck and goose, salted fowl, dried fowl strips, and two pottage and stew dishes. It opens with `public static class Food02Stock`, and the other files that hold bread, stew and pancake rows open the same way. C# does not allow a type to be declared more than once unless every declaration is marked partial, so the assembly cannot compile. That is the first fault. The fix is to add `partial` to each declaration. Merging everything into one huge file would work too, but the rows are deliberately grouped by food family, and each file carries its own summary notes about quality and price. Partial declarations keep that grouping intact.

The second fault is in the `CatalogueMetadata` calls. This file names its arguments StableReference, CatalogueOwner, ForEras, ExcludedEras, ChildrenCreateAs, SourceNotes and RecommendedTags. The other files use SourceFamily/EraScope/PlanetScope/DeclarationSource, code/sourceName/eras/sourceTags/sourceFile, or Concept/Eras/Safety/Provenance/Warnings. Only Readiness and OwnershipPolicy, in some places, line up. A call with a misnamed argument fails to compile, so I rewrite every call in this file to use StableKey, Module, EraAdmissions, Dependencies, OwnershipPolicy, Readiness, Source and Evidence. The other files get the same names.

The mapping follows argument position, not what the old names might suggest. CatalogueOwner carries the module string "shared-preindustrial", so it becomes Module. ForEras becomes EraAdmissions. ExcludedEras holds an empty array and sits in the Dependencies slot. ChildrenCreateAs carries the ownership policy. SourceNotes carries the ItemSeeder.PreIndustrialFoodCatalogue.cs:353 path, so it becomes Source. RecommendedTags is the last slot and becomes Evidence. ExcludedEras and RecommendedTags sound like they mean something different from Dependencies and Evidence, but I am renaming labels, not moving values, so every row keeps its value in the same slot. The values themselves stay as they are: the stable key strings, the three eras, `ItemSeederOwnershipPolicy.Reference`, `CatalogueReadiness.Draft`, and `new string[0]`. The Reference/Draft pairing here differs from the Ready rows in the other files, and I leave it alone.

Some files in the class pass the final metadata argument positionally after the named ones. C# accepts that only when each named argument already sits in its own position. So across all the files the named arguments must follow the declared parameter order, or those trailing positional arguments break. The same discipline applies to the `CatalogueFoodDefinition` trailers, which move to Scope, Kind, Family, Taste, Nutrition, Freshness, AdmissionProfile and Source. One of the other files also drops its `DatabaseSeeder.Catalogue.Contracts` and `DomainContracts` usings, which are probably stale. Before removing them I still need to check that no type in that file resolves through them. The files not listed here probably declare `Food02Stock` in the same way and need the same treatment.

Once the class is partial, all its parts share one scope. Any static member or method name that appears in two files will now collide, so I need to look for duplicate names across the parts. I also need to check that no stable key string is repeated between files, since duplicate keys would collide at seed time rather than at compile time.

For tests, the first requirement is that the seeder project builds. Beyond that, a test should enumerate every `Food02Stock` definition and assert three things: the stable keys are unique, each row's Module, EraAdmissions, OwnershipPolicy, Readiness and Source match their previous values, and the fowl rows still report Reference and Draft. That last check would catch any value that slipped into the wrong slot during the renaming.